The timeline controller no longer lines up with its callers. The ShuttlePro jog handler needs a trim-side value from this controller: forward trims the out side, backward the in side. Clearing the view's state message must also say what kind of message it is. The editor should build, and jog trimming in non-edit mode should work again.

The jog handler trims when the timeline is not in edit mode. It now calls PerformTrimByShortcut with TimeLine.TimeLineController.TrimSide.TRIM_OUT or TRIM_IN cast to int, but TimeLineController declares no such enum. I'll add a nested public TrimSide with TRIM_IN = -1 and TRIM_OUT = 1. The signs match the jog direction, so the int value still reads as a direction as well as a side. Keeping it public and nested means callers don't need a separate shared type.

The state-clearing call passes only an empty string to view.setState. The view probably now wants a UserMessageType too, so I'll pass appMessInfo, since clearing is informational. I'll also add two private helpers that check m_PlayerControler for null first. IsLive is true when StatePlayer is PLAYING_LIVE. IsOnPrevLine reads IsLinkedToPGM. Other code in this class probably relies on them to decide whether audio goes on PGM1. That needs a look. A test should confirm that jogging forward and backward in non-edit mode trims the out and in sides, and that both helpers return false when there is no player controller.